The bridge tests are long and repetitive, and they do not test what actually happens in a match. Each one builds its own blocks, stairs and stages by hand. The step where blocks are placed and the step where a bridge is passed are tested separately, with stair colours set directly rather than earned by climbing. The AI also never walks its own stairs. I want a shorter suite, built on the updated scene helpers, in which a player and an AI each carry their own blocks, lay them on their stairs, and reach the next stage. The tests should still check the basic pass rule and the end-stair and bonus-placer rules.

Right now `BridgeTests` covers the flow in two separate tests. `PlayerWalkingUpTheStairsPlacesOneBlockOnEachAndColoursIt` gives one red character two blocks and holds "up". It checks that one block is placed after 0.4 seconds and the second after another 0.2 seconds. `PassingRaisesTheStageCarriesThePlayerOnAndEndsTheStageWhenAllBridgesArePassed` skips the placing step entirely. It calls `ChangeColor` on each bridge's first `CollectiblePlacer` and drops a player at z 4.2 next to a prepared bridge. The link between carrying blocks, placing them and unlocking the bridge is therefore never exercised in one run, and the AI never climbs at all.

The scene helpers are changing as well. `Block` now takes an optional parent instead of a position. `Placer` gets a default null parent. `Go` takes an `active` flag. `Character` adds the player or AI components from a type list. The bridge helper is probably called without its old third argument now. So every call site here has to change anyway, and the churn is worth using to tighten the tests.

My plan is to merge the two flow tests into one. A red player and a blue AI, both at the origin, pick up two blocks each: the four blocks alternate between the atlases, and I run 10 frames. Then I move the AI to x = 10 and build the arena as stage 0 and stage 1 under one parent, with a `PassableChecker` on stage 1. I put two bridges in stage 1, at z 5 and at (10, 0, 5). The player walks by holding "up". The AI has no input, so a local `Walk` function nudges it forward by a fixed step per frame and then steps the engine. That keeps the two characters in step, and a tuple-returning `Placed` compares both carried counts and both bridge availabilities at once.

The checkpoints go like this. After 24 frames, each character carries one block, each bridge has an availability of 1, and the first red stair is coloured red. After 12 more frames, both carry nothing and both availabilities are 2. Next I walk 13 frames with the AI standing still, release "up", note the player's z, and run for one second. At that point the player is on stage 1, the stage-change event reported 1, the AI is still on stage 0, and the stage-done event has not fired. The player has moved about 5 units, within 4.9 to 5.1, and the player bridge's mesh object is inactive. After that, one frame of "left" plus 13 more AI steps must leave the player's z unchanged. The event handlers are unsubscribed before the final assertions so they do not leak into other tests.

I have to pick the frame counts carefully. If the AI step is too fast or too slow compared with the player's speed of 5, the two counts drift apart and the tuple assertion fails. The tuple reports both sides at once, though, so a failure is easy to read.

The smaller tests also get cleaned up. The pass-rule test uses a bridge at the origin and a small `Place` helper, and drops the blue-colour check. The end-stair test builds its loose and stacked blocks with the new `Block(atlas, parent)` overload. The bonus-placer test now checks only what its name promises: outside play mode, the placer keeps its fixed colour. Its play-mode part is dropped. What the suite must still pin down is the one-way pass rule, the per-stair colouring, stage advancement for the player alone, and that a passed bridge hides its mesh.